The coverage event args expose the covered share of the polygon through a field called Inaudibility. Its own doc comment admits the name is misleading. Anyone reading the status bar handler or writing tests can misread the value as its opposite. The field should be named for what it holds.

Right now CoverageCalculatedEventArgs has a public float called Inaudibility. The class summary says that, despite the name, the field holds the covered share of the polygon. The main form's handler formats e.Inaudibility as "Coverage: {0:P0}" in StatusLabel, so the number shown is right and only the name misleads. Keeping a name the code has to explain away is asking for someone to flip the value later. Renaming it to CoveredShare, constructor parameter included, lets the name speak for itself, and the apologetic comment can shrink to a plain description.

I'm renaming rather than adding a second, correctly named property beside the old one. The field is public, but the only consumers I know of are this form and the coverage tests. They all need to move to e.CoveredShare, and I still need to search the solution for any other reader. Behaviour stays the same, so the existing tests that compare the reported share against the expected circle area should keep passing without new assertions.